The unbilled prescription log form has two members whose names start with a double underscore: the search result count label and the Plan filter button's click handler. Every other control and handler on the form uses plain names such as btnSelectAll, DGVSearch or txtPatient. The odd prefix makes these two harder to find, read and wire up in the designer. They should follow the same naming as their neighbours. Nothing should change for users: the patient, drug and prescriber searches, the count text and the Plan filter button must behave exactly as they do now.

Today the form declares a Label named __lblSearchCount, creates it in the initialization code, adds it to grpUnbilledPrescriptionLog, and gives it bold 8.25pt Microsoft Sans Serif, a light blue-violet fore colour, a location of (221, 135), tab index 564298 and the text "-". Its runtime Name string is also "__lblSearchCount". showSearchControl toggles its visibility along with btnSelectAll, btnUnselectAll and DGVSearch. The patient, drug and prescriber search routines write "Total Patient : ", "Total Drug : " or "Total Prescriber : " plus the row count into it when the query returns rows, and clear it to an empty string otherwise. The Plan region's click handler, __btnPlanFilter_Click, creates a new CustomLogFilterData and passes it to ClsGeneral.MDIFormSetting.

The problem is only naming. Why these two carry a leading double underscore is unclear. Every sibling control follows the lbl/btn/txt/lst/dgv prefix convention without underscores, so these stand out, are awkward to search for, and the handler name no longer matches the usual designer pattern of control name plus event.

I want a straight rename: the field, every reference, the designer comment, and the Name string all become lblSearchCount, and the handler becomes btnPlanFilter_Click. I could leave the Name string alone and only rename the field, but then the runtime name would disagree with the field, and any lookup by name would carry the old oddity forward. I could also add a property or forwarding method under the new name and keep the old one. That adds indirection for no benefit, since these are private members of one form. A full rename keeps the designer and the code in agreement.

The riskiest part is the event wiring. The handler is private, so whatever subscribes it to the button's Click event has to use the new name. I need to find where that subscription lives, probably in the initialization code for the Plan filter button, and make sure it points at btnPlanFilter_Click. If it still refers to __btnPlanFilter_Click the build fails, which is at least loud. If the handler turns out not to be subscribed anywhere, the rename changes nothing at runtime, but that is worth noticing. I also need to search for the literal string "__lblSearchCount", in case anything uses Controls.Find, reflection or a resource keyed by control name. Such a lookup would silently stop finding the label once its Name changes. No other file should need to change, because both members are private to this form.

Every property of the label keeps its current value: font, colour, location, size, tab index, AutoSize, initial text, and the parent group box. The visibility logic in showSearchControl and the three count messages keep the same wording. I should not touch the SQL in the search routines or the way DGVSearch is filled, even though those lines sit right next to the references I am editing. This is a naming change only.

A check should confirm that the form compiles and that searching by patient, drug and prescriber still shows the count label with the right prefix and row count when rows come back. An empty result should blank the label and hide the search controls. Clicking the Plan filter button should still open the custom log filter form. A quick check that the label's Name reads "lblSearchCount" at runtime would confirm the designer string was updated too.